Picking up an item can throw a null reference when the pickup particle effect fails to spawn. An item that is already being destroyed can also react to further collisions and be collected again. Pickups should not crash, and each item should only be collected once.

Right now setGetParticle takes whatever PUtil.creatPs returns and at once calls Play on it and schedules destruction of its gameObject. If creation fails, probably because the prefab for pt.@get is missing or not loaded, that result is null and the first access throws. The fix is to return early when _pSys is null. Skipping the effect is fine here because the particle is only cosmetic. Making creatPs never return null would be broader, and other callers may depend on how it behaves now, so that still needs a look.

OnCollisionEnter goes straight into the objNum switch even after the object has already been marked with bool_Destroy. Several contacts in the same frame, or before Destroy takes effect, can therefore award a coin twice. I check bool_Destroy before the switch and return when it is set. I should confirm that bool_Destroy is set at pickup time, not only later. A test should check two things: one collision awards the coin exactly once, and a null particle does not throw.